The day part of a patient's age (years, months, days) is sometimes wrong around month ends. For example, a patient born on the 31st can show a day count that doesn't match the calendar days since their last monthly anniversary. The day count should be those actual elapsed days, the same on every screen.

Right now `dayage` comes from `date_part('day', age(pt.ptd_dob))`, which is just the days field of the interval PostgreSQL builds. When `age()` borrows days across months of different lengths, that field can differ from the real number of calendar days since the last month anniversary. The year and month parts are fine. I'll keep `yearage` and `monthage` as they are and take `date_trunc('month', age(pt.ptd_dob))` to get the whole years and months. Adding that to the birth date and casting to date gives the last anniversary. Subtracting it from `current_date` gives an integer day count, so the `::integer` cast is no longer needed.

The same expression appears in the other age queries. One measures against `current_date` with `age(current_date, ...)`. Another probably measures to `r.ins_date` through its `a.age` alias, so its reference date has to be the insurance date and not today. A test should pin birth dates on the 29th–31st against reference dates in and just after February, plus a birthday that falls exactly on the reference date, where the result should be 0.